In FishingSilhouetteAni, the silhouette-scaling code uses the locals `num` and `num2`. These names say nothing, so a reader has to reconstruct the math to tell which value is the casting-power factor and which is the final scale applied to the silhouette and the multi item. Please give these locals descriptive names. The goal is that the scaling logic and its comments read clearly, with behaviour exactly as it is now: the same scale values, rotations and mirroring in every branch.

The method reads the casting power for the current lure position. It turns castingPower.y into a factor, first 1 minus twice y and then remapped as 0.5 plus half of that. It multiplies the factor by fRatio to get the value passed to SetTRS and to aniMultiItem.SetScale. The first local, `num`, is reassigned in place, and `num2` is the product. The comments already describe the intent, but the names make a reader match each comment to a variable by hand. I plan to call the first local castingScale, because it only comes from casting power. I'll call the second silhouetteScale, because it is the value actually applied to the silhouette and reused for the multi item.

This is a pure rename. I'll keep the reassignment of the first local rather than splitting it into two variables or folding it into one expression, so the arithmetic and evaluation order stay identical. The three SetTRS branches must keep their exact arguments. The exhausted-fish case uses 180 minus fReelAngle with a negated x scale. The LEFT direction uses 10 degrees with a negated x scale. The default uses 10 degrees with a positive scale. Only the identifier changes in each branch. The multi-item call changes the same way.

Both names are locals, so nothing outside the method refers to them, and no other file needs to change. I should check that no other local or field in this class is already named castingScale or silhouetteScale, since a clash would cause shadowing or a compile error. A test only needs to confirm unchanged behaviour. For a few castingPower.y values and fRatio settings, the scale passed to SetTRS and SetScale should match the current output in each of the three branches.